CommandBus exposes three public methods that do exactly the same thing: send an event with no index, reliably. One of them has an unreadable name. Callers pick among them at random. I want one clear entry point for sending an event, so call sites read consistently.

Right now CommandBus has __naa3ee21e7d6e9e9173ac0a7f, Dispatch and HandleEvent. All three have the same signature, and each calls Send(networkEvent, null, data, true). The duplicates add nothing. The opaque name says nothing about what it does, and readers can reasonably assume Dispatch behaves differently from HandleEvent when it doesn't. HandleEvent is the one to keep. Its name matches the sibling HandleEventByIndex, and it is probably the method the INetworkEventSink interface requires, so removing it isn't an option. Keeping Dispatch instead would break that pairing.

Deleting the other two means every caller has to move to HandleEvent. I know of RequestRespawnCommand, ClientUnregisterComponent, StopNanoBeamCommand and AwardClockCyclesCommand. I still need to search the project for any other references, and check whether an interface declares either of the removed methods. Behaviour stays the same because the body is identical. A test should confirm that HandleEvent still sends with a null index array and reliable delivery set.